The registration form and the SWF converter form each carry their own private copy of the same small factory for skinned image buttons. The registration form also has its own label factory, while the converter still builds its labels by hand with slightly different settings. Each copy can drift and be fixed in one form but not the other, and the converter's title label is already set up differently from the registration form's. I want both forms to create their buttons and labels the same way from one place, with no visible change to the registration form's layout.

Right now Regist's InitializeComponent calls two private static helpers. NewLabel sets Name, Bounds and a transparent BackColor. NewButton creates an ImageButton, sets Name and Bounds and hooks the Click handler. SWFConverter has a copy of NewButton that matches it line for line. It has no label helper, so Title_Label is built with AutoSize and a Location of (12, 12), and FlashName_Label is built by hand with Bounds and a transparent background. The duplication is just copy-paste between the two forms, and the converter's hand-built title is the first sign of it drifting.

I'll move both factories into one internal static class in the daltavik.client namespace. It will import daltavik.Controls for ImageButton and System.Windows.Forms for Label, and both forms will call it. A shared base form might look like the more object-oriented option, but the two forms probably don't share a base I want to touch, and these helpers hold no state. A static utility is the smallest change that removes the copies. Keeping the same signatures (name, bounds and, for buttons, the click handler) lets each call site change only its prefix.

For Regist this is a pure refactor. Every rectangle and handler stays the same, so the form should look and behave as it does now. SWFConverter does change. Its Title_Label loses AutoSize and gets fixed Bounds of 300 by 18 at (12, 12), so I need to check that the title text still fits that box and isn't clipped. FlashName_Label keeps its rectangle and transparent background, so nothing changes there. Both forms' private helpers have to go, or the old copies will linger.

A test should build each form and check that every button is an ImageButton with the expected Name and Bounds and that clicking it runs its handler exactly once. It should also check that every label has a transparent BackColor and the rectangle passed in. For SWFConverter it should confirm that the title's bounds are now fixed.